In the walk test chart, an antenna value of zero is never plotted, so the antenna series falls out of step with the samples. While the chart fills, zero samples simply leave no point. Once it is full and scrolling, a zero sample skips the update and leaves a duplicate of the previous point in the last slot. The antenna trace then stops matching the sample history and the other series. I want every sample to add exactly one antenna point, with "no antenna" drawn out of view the way a repeated antenna already is, so the point count always matches the number of samples.

Every branch of the antenna plotting truncates the value with `(int)basey` (or `ebaseyv`) and only adds to `chartWalkTest.Series[1]` when the result is nonzero, so anything below 1 also counts as zero. The first sample adds two points, the sample point and a bottom point at 3000. The second sample and the fill phase up to NELEMENTS add one point each. In the scrolling branch the `RemoveAt(NELEMENTS - 1)` and `AddXY` run only for nonzero values. A zero in the fill phase therefore leaves the series short, and a zero in the scrolling phase leaves the shifted duplicate in the last slot. The scrolling code removes by a fixed index, which assumes the series is exactly full. If it came up short during filling, that index probably points at the wrong point, or past the end.

The code already hides a repeated antenna by setting the y value to 3000, which is off the visible range. I'll treat zero the same way: force the value to 3000 and then add unconditionally. The remove-and-add in the scrolling branch also becomes unconditional. Marking points as empty would be another option, but it adds a second convention beside the existing one. Using 3000 keeps one meaning for "nothing to draw here" and keeps the indices aligned. In the first branch, the bottom point stays at 3000 whatever the antenna value is.

The test should cover the awkward case: a first sample with antenna 0, followed by more samples than the chart holds, with antennas alternating between 1 and 2. It should assert that the antenna series ends with one point per slot, 36000. That needs the walk test started with no mic selected, so Start sends nothing and the view model can be fed directly through `CommandWalkTestUpdateCu`. Whether anything else reads `Series[1]` and relies on zeros being absent still needs a look.